Scene controllers disagree on where event names come from. The guild war screen reads them from Constants.EventNames, while the guild siege and event map screens read them from Messages. Each screen depends on a different holder for the same screen-transition, scene-ready and back-button events, so a rename or a new event has to be made in several places and can drift. All scene controllers should take their messenger event names from one shared source. Each screen must behave exactly as before, and data classes should drop imports they no longer need.

GuildWarSceneController wires six Messenger listeners in Awake: screen transition in and out, screen loaded, guild war status update, tutorial deactivated and back button pressed. It removes the same six in its teardown, where a comment says they mirror Awake. When it is ready it broadcasts SCENE_READY. It also re-broadcasts UPDATE_GUILD_WAR_STATUS from the hide callbacks of the rankings, info and rewards popups, so a status refresh that arrives while a popup is open runs again once the screen is clear. Every one of these names currently comes from Constants.EventNames. GuildSiegeSceneController and EventMapSceneController take the same kinds of names from Messages. Two holders for the same vocabulary is the problem.

I am moving every controller onto GameEvent and not standardising on either existing holder. Constants.EventNames is a nested class inside a broad constants bag. Messages reads like chat or UI text rather than engine events. A single type named for what it holds is the clearer place for both the shared screen events and the screen-specific ones, such as the guild war and guild siege updates. Keeping two holders and aliasing one to the other would leave the drift in place, so I am not doing that.

The main risk is silent mismatch. Messenger matches on the name value, so if GameEvent.SCREEN_LOADED or GameEvent.BACK_BUTTON_PRESSED resolves to a different value than the old constant, the compiler stays quiet. Listeners would simply never fire. I need to check that every value in GameEvent equals the value it replaces in both old holders, and that SCREEN_TRANSITION_IN, SCREEN_TRANSITION_OUT, SCREEN_LOADED, BACK_BUTTON_PRESSED and SCENE_READY exist once and are not duplicated. The popup deferral depends on this too: the hide callbacks have to broadcast the exact name that Awake subscribes OnUpdateGuildWarStatus to, or a refresh deferred behind a popup is lost for good. Whatever broadcasts SCREEN_TRANSITION_IN, TUTORIAL_DEACTIVATED and the other events, and whatever waits on SCENE_READY, also has to switch to GameEvent. Otherwise the two sides stop meeting.

The add and remove pairs have to stay symmetric, six for six in the guild war screen and six for six in the guild siege screen. That includes the siege screen's second subscription of OnGuildSiegeStatusUpdated to the history event. I am changing only the name source, so handler methods and registration order stay the same. Some Messenger implementations complain when you remove a listener registered under a different name. I still need to check how this one behaves, but keeping the pairs textually parallel avoids the issue either way.

Beyond the three controllers, a set of service data classes (ServiceStatData, ServiceSkillData, ServiceSpeechData, ServiceStarterPackData, ServiceStoreFeatureData and similar) import LanviMex.Service.Data and LanviMex.Constants. They probably use nothing from either namespace, so I am dropping those using directives. I will confirm the project still compiles, because any leftover reference will fail there. The remaining screens that still reference Constants.EventNames or Messages need the same treatment, and a project-wide search should turn them up.

A test should pin down the wiring rather than the names. Broadcasting GameEvent.UPDATE_GUILD_WAR_STATUS should invoke the guild war handler. With a popup visible, hiding it should re-trigger the handler through the same event. After OnDestroy, broadcasts should reach none of the six handlers. Equivalent checks apply to the siege and event map screens. A further check should confirm that SCENE_READY from each controller still reaches its existing consumer.